The view models are full of redundant `.ToString()` calls on values that are already strings. Examples are TextBox `Text`, exception messages, dialog file names and `PasswordBox.Password`. The clutter hides what each validation and assignment really checks. Strip the redundant conversions across the view models without changing how validation or data flow behaves.

In this file, the account form validation checks `txt_unameAcc.Text` and `txt_descriptionAcc.Text`. For each one it tests for null, then for an empty string, then whether the first character is a space. It does that last check through `Text.ToString().Substring(0, 1)`. `Text` is already a string, so `ToString()` adds nothing. It does not guard null either, because the explicit null check comes first and the `||` chain short-circuits. Dropping the call leaves the same behaviour. A null or empty value still raises the warning label, and so does a leading space. Valid input hides the label and moves on.

I'm keeping the leading-space test itself and not swapping in `string.IsNullOrWhiteSpace`. That would start rejecting inputs that are all whitespace but don't begin with a space, such as a lone tab. That is a behaviour change, not a cleanup. Other view models get the same treatment. Where a conversion goes beyond `ToString`, such as the `CardIDSt` parse in another file, the types need a look. A test should confirm that a null, empty or space-prefixed user name or description still shows its warning and returns 0.